Tag comparisons in the HTML element code are cluttered with redundant `(object)` casts, such as `name != (object)HTML.Tag.HTML`. They make simple identity checks against tag constants harder to read. I want these comparisons to read plainly, matching the cleanup going on across the editor and view code, with no change in behaviour.

In `createBranchElement`, the root check compares the `object name` parameter against `HTML.Tag.HTML` through an explicit `(object)` cast. The HR check does the same with the result of `getAttributes().getAttribute(StyleConstants.NameAttribute)`, which is also typed `object` there. In both cases the left operand is already `object`, so the comparison is probably reference equality with or without the cast. The cast only adds noise. The other files are getting the same treatment, so I am making this one consistent with them rather than rewriting the checks as `Equals` calls or `is` tests. Those would change the comparison's meaning.

Before dropping each cast, I confirm that the left side really is `object`. I also check that `HTML.Tag` defines no `==` overload that C# could pick once the cast is gone. If the compiler starts warning about a possible unintended reference comparison, I want to know about it.

Tests should pin the unchanged behaviour. A null parent with any name other than `HTML.Tag.HTML` still throws `IllegalArgumentException`, and the HR exception in the removal path still skips the content copy.